The main menu reaches ULAZI, IZLAZI, INVENTURA and the other warehouse sections, but it has no entry for the scanner page that prepares goods out. Warehouse staff need a SKENER item on the menu so they can open that page directly.

The menu is a StackLayout called stavke. Each entry is added with Dodaj, which takes a label and a factory that creates the target page. At the moment the order goes ULAZI, IZLAZI, INVENTURA, SKLADIŠTENJE, PRENOSI. The scanner page, Izlazi.IzlaziPriprema, is part of the goods-out namespace, but nothing in the menu opens it. I will add one more Dodaj call labelled "SKENER" that creates a new Izlazi.IzlaziPriprema. It goes directly after IZLAZI because the two belong together. The factory style means the page is only built when tapped, the same as the other entries. I don't need a new kind of navigation.

The label matters. The UI tests drive the app by visible text, for example "tap IZLAZI", so a scanner test will probably use "tap SKENER". A test should check that tapping SKENER opens the preparation page and that IZLAZI still opens IzlazGlavna. I still need to check that IzlaziPriprema has a parameterless constructor.